The consecutive-day streak in RetentionManager does not reset when a player comes back exactly a month later. Because only the day of the month is checked, a return on the same numbered day, or on the one after the last counted day, keeps or extends the streak. A streak should break whenever a calendar day is missed, whatever the gap.

In the loop, consecutiveStartDay and consecutiveCurrentDay are computed from consecutiveStartTime plus the count, but only their .Day is kept. So they are bare day-of-month numbers, and now.Day is compared against them. If the streak last counted the 12th and the player returns on the 12th or 13th of a later month, neither check sees a break. A return on the 13th even takes the branch that runs once per new day and extends the streak. The existing comment calls this out as a known gap. The fix is to keep and compare .Date values, so both the reset test and the new-day test work on full calendar dates.

I stay with DateTime.Now and local time. I don't switch to subtracting dates, because the equality structure already states the rule: same day, next day, or reset. Month and year boundaries are handled by AddDays before truncation. Tests should cover a return a month later on the same day number (reset), the next date across a month end (increment), and the same date (no change).